This entity file still refers to its field descriptors the old way. The field-name enum's attributes use SalesforceConnector.LANRINIXBinding.FieldEnum. The static field descriptors and the relationship helpers use the Services copy of SObjectField. Other entity files now take SObjectField and ReferenceSObjectField from the Entities namespace, so this file no longer agrees with them and will probably not build.

The file should refer to the descriptor types where they now belong, so that every entity file is consistent. Field names, types and flags must stay exactly as they are today.

The file describes one Salesforce object in two parallel ways, and both depend on the connector's descriptor types. The first is an enum of field names, from Id through BestCommentId. Each member carries a FieldEnum attribute holding the API name, the CLR type, the Salesforce type string and three boolean flags. The second is a nested set of static readonly SObjectField descriptors built from the same arguments. After those come relationship helpers: Parent, CreatedBy, RelatedRecordIdReference, InsertedBy and BestComment. Each takes a params array of SObjectField and wraps it in a ReferenceSObjectField whose key matches the property that reads the nested record.

The problem is that these references are qualified through namespaces that are no longer the home of these types. The enum attributes go through SalesforceConnector.LANRINIXBinding. The descriptor fields use the short Services.SObjectField form. The helper parameters use SalesforceConnector.Services.SObjectField. Sibling entity files are switching to Entities.SObjectField and, in one case, to the fully qualified PelroLor.G4S.SalesforceConnector.Entities.ReferenceSObjectField. If this file stays as it is, it either fails to compile or hands out descriptors of a different type than its siblings. A call that mixes fields from two entities, such as Parent(SomeOtherEntity.Fields.Name), would then not type-check.

I will keep an explicit qualifier, Entities.SObjectField, and not drop to the bare name. The file sits in the Entities namespace, so the bare name would probably resolve. However, a sibling file keeps its using directive for the Services namespace, and this file may have one too. If the Services namespace still declares anything named SObjectField, an unqualified name could be ambiguous. Using the same short prefix as the neighbouring files also keeps them easy to compare. The attribute becomes SalesforceConnector.FieldEnum. ReferenceSObjectField is already unqualified here, so I need to confirm it resolves to the Entities type rather than to a Services type brought in by a using.

I am changing only the type references; every argument stays as it is. Id is still the only field whose first two flags are true. The third flag stays true for Type, Title, Body, LinkUrl, RelatedRecordId, InsertedById and BestCommentId, and false for the rest. CommentCount and LikeCount keep int? and IsDeleted and IsRichText keep bool?. The relationship keys must not move either: RelatedRecordIdReference deliberately uses the suffixed key that its property reads, not the relationship label.

Beyond this file, every other entity file needs the same treatment. Any query builder or service code that accepts the Services version of SObjectField or ReferenceSObjectField also needs a look, as does anything that reflects over LANRINIXBinding.FieldEnum to map enum members. A using directive that is no longer needed can go, the way a sibling drops the Enumerations one. I should also search for any remaining use of the old qualifications, so no file is left half-converted.

A test should confirm three things. First, reading the FieldEnum attribute from each enum member by reflection still returns the same name, type and flags as before. Second, each static descriptor is an Entities.SObjectField and carries values identical to its enum counterpart. Third, each relationship helper returns a ReferenceSObjectField with the expected key ("Parent", "CreatedBy", "RelatedRecordIdReference", "InsertedBy", "BestComment") and passes its fields through unchanged. That includes accepting descriptors from another entity's Fields class. Building the whole solution with no reference to the old qualifications left is the basic check.